The sound-toggle test checks the sound button's sprite by reaching into its Image component inline, twice. This couples the assertion to how the button is built. It should read the button's displayed icon the same way other checks do, so that layout changes don't break it.

The test turns sound on and off with "click initGame.switchSound" and checks the stored "sound" pref, which is 123 and then 0. After each toggle it asserts the sprite name, "soundOff" and then "soundOn", by calling Named("soundButton").GetComponent<Image>().sprite.name. That hardcodes the assumption that the sprite sits on an Image attached directly to the named object. If the button's picture moves to a child, or the component lookup changes, both assertions fail even though the game behaves correctly.

I'll route both checks through an Icon helper that takes the object name and returns the sprite, then compare its name. The pref assertions, the Escape/quit flow and the ad-kit output count stay the same. I still need to confirm that Icon resolves the sprite the game actually shows for "soundButton", and that it fails clearly, not with a null reference, when no sprite is found. The test should still pin the exact names "soundOff" and "soundOn" after each toggle.